In the animation command code that records a camera following a path, two local variables have names that say nothing. One is `pnt`, which holds the scene box center passed as the first argument to `RecCameraPosRotFollowPath`. The other is `q`, the quaternion built from the camera basis matrix. Readers have to trace the code to learn what each holds, and `pnt` is easy to confuse with the path points in `Pntlist`. Rename both so their purpose is clear. Behavior must not change.

In the path-recording method, the scene box center comes from `GetSceneBox().Center()`. Its coordinates are copied into a `CLIAniPoint` called `pnt`, which is later passed first to `RecCameraPosRotFollowPath`, next to `Pntlist`. The names `pnt` and `Pntlist` suggest the single point is one of the path points, when it is really the scene center. In the helper that builds `qDir` from the `right`, `upCmr` and `-direction` vectors, a `SyriNex.Quaternion` called `q` is filled with `FromRotationMatrix(mat3)`, and its components are copied into `qDir`. `q` is short but gives no hint that it is the rotation taken from the camera frame.

I'm renaming `pnt` to `sceneCenter` and `q` to `rotation`, and updating every use in the same scopes. That means the three coordinate assignments and the call argument for the first, and the `FromRotationMatrix` call and the four component copies for the second. I considered a bigger cleanup, such as building the point straight from `center` or dropping the copy into `qDir`. I'm not doing that because it could change behavior (for example, how a null result from `GetNViewer()?` plays out), and this task is only about readability. `Pntlist` and `qDir` also have weak names, but they reach further into the method, so I'm leaving them for now.

Both variables are locals, so nothing outside these two methods is affected. I need to check that neither new name clashes with an existing local or field in its method, and that no other use of `pnt` or `q` is left in those scopes. A test only needs to confirm the code compiles and that the recorded camera path and rotation values are the same as before.